The ruler-drawing routine in the map view control is very hard to read. Its locals have meaningless names such as val1_1, num1 through num10, rectangle1, point3 and guidelineSet1, so anyone adjusting tick spacing, label placement or the corner square has to reconstruct what each number means before touching anything. Please make the ruler rendering code readable so that future changes to the rulers are safe to make. The rulers must look exactly as they do today, with the same spacing, labels, tick lengths, pixel snapping and corner handling.

RenderMapRules works out a pixels-per-unit factor from navigator.Scale times MapScale. It then picks a tick step, which is the smallest power of ten whose on-screen length is at least 5 pixels. It paints two 30-pixel ruler strips, and each axis gets a loop over tick indices that fall between 30 and the control's edge. Every tenth index is a labelled major tick, whose length is the ruler thickness minus the ceiled label height (width on the vertical ruler) and two 4-pixel paddings. Other ticks are 4 pixels long. Each line is snapped with a guideline at position plus 0.5. Last, it paints the 30x30 corner and the two border lines. The comments already explain this, but the variables are called num1 to num10, val1_1, rectangle1 to rectangle3, point1 to point6 and guidelineSet1. So the reader has to hold a mapping from comment to variable in their head. The comments even mention "num1" and "num4" by name.

The need is readability, not behaviour. I want each local to say what it is. val1_1 becomes minTickSpacing, num1 becomes pixelsPerUnit, and num2 becomes tickStep. num3 is the label padding and num4 is the minor tick length, even though both are 4.0. The loop bounds become firstXTick, lastXTick, firstYTick and lastYTick. The per-tick position and length become tickPosition and tickLength, the rectangles become topRule, leftRule and corner, and the line endpoints get edge-specific names. The comments that name num1 and num4 must be updated too, or they will point at names that no longer exist.

I also considered a bigger restructure. One shared helper for both axes is tempting, because the two loops differ only in orientation. But the label-size rule differs between them (height on one ruler, width on the other), and so do the origin math and the guideline axis. Folding them together would add parameters and risk subtle changes to output that is pixel-sensitive. Pulling the repeated 30.0 into a named constant is another option, but it touches many lines for little gain. I'll keep the structure and the literals as they are and only rename, so the result can be checked line by line against today's output.

There is one small cleanup besides renaming. The explicit (double) casts on index in tickPosition and in the label value can go. Because tickStep and pixelsPerUnit are doubles, index * tickStep * pixelsPerUnit already promotes to double before any product forms. Left to right, index * tickStep is int times double, which gives a double. So the arithmetic and the result are unchanged. The label value index * tickStep is still boxed as a double for the "{0:#0.###}" format, so the text stays identical.

The edge cases are the ones that already exist, and none of them change. Indices can be negative when the origin is left of or above the ruler corner, and index % 10 == 0 still selects 0, -10 and so on. Labels can spill into the corner, which is why the corner square is painted after both loops, and that ordering has to stay. Each PushGuidelineSet still needs its Pop, including the final one after the border lines. Because locals are declared inside each loop body, reusing tickPosition and tickLength in both loops is legal C#.

No other code needs to change, since only locals are renamed. As a test, I'd render the control at a few scale, MapScale and offset combinations, including a negative origin and a scale where the step is below one unit. Then I'd compare the output pixel for pixel, or the recorded drawing calls, against the current result. That pins down tick positions, label strings, tick lengths and guideline offsets.